When the reinforce screen is in high-stone mode and the player runs short of high stones, it decides whether to fall back to normal stones by looking at the high-stone count instead of the normal-stone count. So the fallback can pick the wrong mode. The choice it lands on should also be saved.

In the mStonOnOff == 2 branch, mMoney is read from userData0 slot 26 and compared with PotionStonValue[2]. When that check fails, the same mMoney, still the slot 26 value, is compared with PotionStonValue[1] to choose between mode 1 and mode 0. That is wrong. The normal-stone fallback must use the normal-stone count, which by the comment's own wording lives in slot 4. So a player with plenty of normal stones but few high stones can be dropped to mode 0, and a player can also be put in mode 1 without really having normal stones. The fix is to reload mMoney from slot 4 before the PotionStonValue[1] check.

When the fallback settles on mode 1, I also write 1 to userData0 slot 6. I'm inferring that slot 6 is the saved mode. Whether the mode-0 path should write 0 there too, and where slot 6 is otherwise written, still needs a look. Reloading mMoney also changes what later code reads from it, so uses of mMoney after this branch need checking. A test should set slot 26 below PotionStonValue[2]. It should then check that a slot 4 count at or above PotionStonValue[1] gives mode 1 and stores 1 in slot 6, and that a count below it gives mode 0.